The mask for what the player can get on currently mixes ordinary terrain (ground, platforms, slopes) with enemies and bouncers. It should cover only enemies and bouncers, the footing other than ground. Then landing on one of them is distinct from standing on walkable ground.

Today `PlayerCanGetOnLayer` in `GameMngr` returns the mask for "Ground", "Platform", "Slope", "Enemy" and "Bouncer". That makes it a superset of `WalkableLayer`, which already covers "Ground", "Platform" and "Slope". Any check against it cannot say whether the player is on terrain or on top of an enemy or bouncer. Where terrain is also tested through `WalkableLayer`, it probably gets counted twice. I'm narrowing it to "Enemy" and "Bouncer" and adding a comment that it means footing other than the ground. I'm keeping the existing name rather than adding a parallel property, so callers don't have to choose between two overlapping masks.

The risk is any caller that used this mask as a complete "is grounded" test. After the change, such a caller would stop seeing ground, platforms and slopes. I still need to look at every use and combine it with `WalkableLayer` wherever terrain must also count. A test on the "w1s1" stage should pin down both cases: the player standing on flat ground and on the slope still registers as grounded, and standing on an enemy or bouncer is recognised through this mask.